Several scene tests each spell out by hand how to save a project from the projects panel and how to start a fresh run on the same data folder. That covers the test that reopens "Fiesta", the "Gala" save/open tests and the wall test that saves "Medidas". ProjectTests has its own private Save (always "Gala") and Restart helpers, and WallTests repeats the same steps inline. I want one shared way for any scene test to save under a chosen name and restart, so the copies stop drifting apart.

Today ProjectTests keeps two private helpers. Restart calls EngineHost.Reset(DataPath), builds a new EditorScene and runs one EngineHost.Frame. Save opens projectsPanel, sets projectName to the fixed "Gala", calls saveProject and waits until the notification is active. The "Fiesta" test cannot use Save because the name is fixed, so it repeats the four steps inline. WallTests repeats both the save steps (for "Medidas") and the restart steps, because the helpers are private to another class. The cause is scope: the helpers sit on one test class instead of the shared base.

I'll move both into the SceneTest base as protected members. Save takes the project name as a parameter and defaults to "Gala", so the existing parameterless calls in ProjectTests keep compiling and behaving the same. The doc comment keeps the note that the file is .es3 when Config.ES3_SAVE is set. I considered overloads or leaving a "Gala" wrapper in ProjectTests. A default parameter is simpler and keeps one body. Restart moves over unchanged. Then the inline copies go away: the "Fiesta" test calls Save("Fiesta"), and WallTests calls Save("Medidas") and then Restart().

No behaviour should change. The same calls run in the same order, and the wait on the notification stays the "saved" condition. I should check that no other subclass of SceneTest already declares a Save or Restart that would now hide the base members. The test suite itself is the check: the "Fiesta" and "Medidas" tests still assert the saved files and reopened contents after switching to the shared helpers.